When MgExchange or MgCommand on HostBridge is called from a thread with a UI-style synchronization context, and the handler completes its deferral later on another thread, the call never returns and the host freezes. These calls must return the handler's Result no matter which thread completes the deferral. A regression test should cover this.

The bridge's async core raises MessageExchange or Command and awaits the task set by the deferral's completion callback. MgExchange blocks the calling thread until that task finishes, and probably MgCommand does the same. The await captures the caller's SynchronizationContext. On a UI thread, the continuation is posted back to that context, but the context's thread is itself blocked waiting. So the continuation never runs and the call deadlocks. Completing the deferral inside the handler hides this because the task is already done. I will add ConfigureAwait(false) to both awaits on tcs.Task. The continuation then only reads args.Result and returns, and nothing there needs the caller's context. Switching everything to async at the caller side is not an option, because the WinRT-facing methods are synchronous.

For the test, I will run both calls on a dedicated thread with a SynchronizationContext whose Post discards work, which models a blocked UI thread. The handlers complete their deferrals after a short Task.Delay on the thread pool. The test asserts that the thread joins within a timeout and that both calls return the results the handlers set.